The table class for Corp.IdCodeEntry has three separate problems. First, the overload of getByCluster that takes a caller's ado swaps the instance's connection in and out without protection. Concurrent callers can interleave, and an exception leaves the wrong ado installed. Second, the default order-by clause qualifies the column with a table name that does not match the select's source, so the default ordering probably breaks. Third, a row-count mismatch on delete throws a bare Exception rather than the project's database exception type, so callers cannot catch it consistently.

Right now getByCluster(IPhdAdo, struc) stashes PhdAdoClass, assigns the caller's ado, runs the single-argument getByCluster, and restores the saved value. Nothing serializes that, so two threads sharing the instance can each save the other's ado and restore the wrong one. If the inner query throws, the restore never runs and the instance is left pointing at a foreign connection. I plan to wrap the swap in lock(lockObj) and do the restore in a finally block so it always happens. I'll need to confirm lockObj exists on this class or its base, and whether other code that uses PhdAdoClass should take the same lock. I'm not changing the inner getByCluster.

The base select reads from Corp.IdCodeEntry without an alias. DefaultOrderBy still says "CorpIdCodeEntry.CorpIdCodeId", which looks like it was taken from TableName, and that qualifier probably does not resolve. The plain "order by CorpIdCodeId" matches how PkDefaultOrderBy is already written.

In the delete path, when DeleteRows returns a count different from startCount, the code throws a plain Exception. Switching it to PhdDbException keeps the same message, and DeletedList is still cleared only after the check passes.

Tests should check three things. A throwing inner query must still restore the original ado. The default-ordered query must run. A row-count mismatch must surface as PhdDbException.